Saving a tessellation face set as JT always reports success, even when the native JT save fails. Callers cannot tell that nothing was written. The save should report the native result, and the test suite should show that a failing save is reported as a failure.

The face set's Save in the other file calls SaveTesselationNodeAsJTFile. It discards the returned code and returns true no matter what happened. I am changing it to return true only when the native call returns 0. As far as I can tell, the other UIPManager calls also use 0 for success, though I still need to confirm that for this call. Throwing on failure is another option, but it would break callers that already branch on the bool. Returning the real outcome keeps the signature as it is.

In this test, the JT writer cannot walk the tree under Mono, so the face set's own save is expected to fail. I will call Save on the TesselationItemObject with the object folder and a psId ref of -1, and assert that it returns false. That pins the fix down: before the change, this call returned true. I will also update the comment so it explains why the save fails here. The test then goes on to read the facets back as STL through Open, as it did before.